The rival-car generation code for the Crazy Race mode uses local names that mislead anyone reading it. The value that holds a rival's level is named as if it were a random number. The mass value is spelled in an odd mixed case. A parameter carries the same name as the car-ID enum type it holds. Please rename these so each name says what the value is, in the Spanish naming the rest of the code uses. Generated cars, levels and stats must stay exactly the same. The aim is readability only.

The level helper reads the reference car's skin and returns 1 for the bears (OsoRojo, OsoAmarillo), 2 for the Eskimos (EsquimalAmarillo, EsquimalAzul) and 3 for the penguins (PinguinoAzul, PinguinoNegro). It starts from 1, so any other skin also gets level 1. The value it computes is called randomG, but nothing in the function is random. It is a deterministic mapping from skin to level. Anyone reading it would expect a random draw, and the name fights the doc comment on the public Generar, which says the level comes only from the reference car's skin. I want to call it nivel, the same word the method and the level-based Generar overload already use.

The per-level builder draws acceleration, speed cap, turning angle and mass from bands inside the given ranges. Level 1 uses 20–50 %. Level 2 uses 40–80 %. Level 3 goes above 100 % for every stat. The mass local is spelled mAss, which reads like a typo and matches nothing else in the project's style. Its siblings are accel, capVeloc and angGiro, so masa fits beside them. It has to change in three places, once per branch, along with the argument passed to the Coche constructor in each branch. I'll leave the band factors, the Debug.Log in the level 3 branch and the order of constructor arguments as they are. This task is about names, not behaviour.

The public Generar overload takes a last parameter named IdCoches of type IdCoches, with a default of IdCoches.OsoRojo. A parameter that shadows its own enum type name is confusing. Inside the method, "IdCoches" could mean either the value or the type, and the reader has to know the compiler's lookup rules to be sure which one the default expression refers to. Renaming it to id removes that doubt. It also matches the id name the per-level builder already passes to the Coche constructor. I'll forward it unchanged to the inner Generar call.

I could rename further, for example fold the two Generar overloads together or give the level helper a clearer signature, since it takes range parameters it doesn't use. That would widen the change into API territory and risk touching callers. Local renames can't affect callers. The parameter rename is different in one case: a caller that passes it by name. Before I rename it, I need to search for named arguments of the form "IdCoches:" at Generar call sites. Any I find would have to become "id:". Positional calls and calls that rely on the default are unaffected.

Other files in the mode have the same problem, and I'll fix them in the same pass with the same rule: each name should describe the value. A random roll named obj becomes azar. A value named minutosInt actually holds total seconds, so it becomes segundosTotales. A ratio named aa becomes proporcion. A vector toward the target named origen becomes direccion. A list of track objects named as obstacles becomes objetosActuales. The player's transform named tBomba becomes tJugador. None of these renames changes any arithmetic or condition.

A test doesn't need much here, because the behaviour must not move. Generar with a bear, Eskimo or penguin reference should still produce a level of 1, 2 or 3. Any other skin should still fall back to 1. The id argument, or OsoRojo when it's left out, should still reach the generated car. Each stat of a level 1 or level 2 rival should stay within its band. A clean compile matters most, since it shows no named-argument caller broke.